The registry scanners carry placeholder local names such as text, text2, text3, num and registryKey2. In the app-path scan especially, the short subkey name, the full key path and the search-folder value all read as "text" plus a digit, which makes the checks hard to follow and easy to get wrong when someone edits them. I want the locals in this scanner, and the same kind of names in the neighbouring scanners and panels, renamed to say what they hold. Scan results, counts and reported entries must stay exactly as they are today.

In this scanner, the first loop walks the value names of a registry key. Each one is treated as a folder: it is added to FoundKeys while the count is at most 100, passed to itemFoundHandler, and reported through itemMissingHandler with RegType.System if Common.DirExists fails. The second loop walks subkeys. For each one that opens, it records the key's string form as found. It reads a numeric value through ResourceKeys.vz and skips the subkey when that value equals 1. Then it reads the default value and a second value that is used as a search-folder list, and decides whether to report the entry as missing.

The trouble is the names. In the second loop, "text" is the bare subkey name, "text2" is the full key string, and "text3" is the search-folder value. The SearchPath fallback deliberately passes the bare subkey name, not the full path. With names that differ only by a digit, that distinction is invisible. It is exactly the kind of thing a later edit could swap by accident.

So I rename them by role. The value name in the first loop becomes folder, since it goes to DirExists. The subkey name becomes subKeyName, the opened key becomes subKey, and its string form becomes keyName. The integer becomes skip, and the second value becomes searchFolders. I considered going further and introducing a small helper or a record for each entry. But that would reshape control flow with several continue paths, and the goal here is readability with zero behavioural risk, so plain renames are the right size. Every condition, call order and argument position stays as it is. That includes the FoundKeys bound, the Convert.ToInt32 read, the IsNullOrEmpty checks and the FileExists and SearchPath calls. I change no ResourceKeys.vz arguments or StringResources calls.

The same cleanup belongs in the sibling code so the naming is consistent. In UninstallKeyScanner, subKeyName, keyName and valueCount replace text and num, and a catch variable ex2 becomes ex. That rename is fine because the two catch blocks have separate scopes. In the FileScanner2 shared-file loop, the value names become file. StartupPanel needs data, file, versionInfo, location and destFileName, and its ListView loop can type the iteration variable directly instead of casting from object. ScanResultsPanel's loop variable "on" becomes entry. I need to check that no new name shadows or collides with an existing local or field in its method. In particular, location in itemEnable probably needs a check against other uses of that word nearby.

A test should pin down that behaviour is unchanged. FoundKeys should still stop growing once the count passes 100. A subkey whose skip value is 1 should still count as found but never be reported. A subkey with no default value should be reported with its own path and an empty string. When the search-folder value is present, a SearchPath match on either the default value or the bare subkey name should suppress the report. Missing folders in the first loop should still be reported with the key name and the folder name.